A remote 87K thermometer module with no comment in the INI file can't have its configuration saved. Pressing the setting button on the thermometer screen should still write the module's configuration. Users of remote 87K modules without INI entries need to configure them.

The thermometer screen, UI_Thermometer, built with the module's io, probably relies on a comment in the module's INI entry to work out the current configuration. For a remote module with ru87K set and no such comment, that lookup likely leaves nothing to work with. The setting path then probably fails or skips the write instead of falling back to something sensible. Similar remote-87K gaps seem to exist in the strain gauge, counter and PWM screens, so I expect to handle this the same way across them rather than patching only the thermometer. I need to check the shared loading code before settling where the fix goes.

The test should build a thermometer module and mark it remote with ru87K true. It should open the form with the second argument false, press btnSetting while dismissing any message boxes, and then check that the register at CONFIG + 2 holds 64. This proves the configuration was actually written and not just that nothing crashed.